The multi-line lambdas passed to Session.OnUi in the UI tests (gamma, EEPROM, register) are indented inconsistently. Their bodies and End Sub sit far left of where the IDE formatter puts them. Re-indent them to match, so formatting runs stop producing noise and diffs stay clean.

In GammaTests, the Sub() block handed to Session.OnUi sets three textboxes. Its body and the closing End Sub are indented less than the Visual Basic formatter aligns them relative to the opening "Session.OnUi(Sub()". EepromTests and RegisterTests have the same shape. Any editor auto-format or pretty-listing pass rewrites these lines, so unrelated edits end up with whitespace churn. The fix is whitespace only. I shift each body line and its End Sub right by the same fixed amount so that every occurrence matches the formatter's layout. I leave the statements, the box indices and the values written untouched.

I could extract each lambda into a named helper, or collapse it onto one line. Both would change the code's structure for a purely cosmetic problem, so I don't. Other test files probably contain similar OnUi blocks and still need a look. No new test is needed. The existing assertions, such as the gamma write and the EEPROM and register values, should simply still pass unchanged.